The SolidWorks file-property provider no longer matches the shared provider contract. It refers to status, data-type, read/write and file-state values by names that differ from the ones the other providers (Inventor, DBX and the provider wrapper) now agree on. So it is out of step with the common enums, and callers cannot treat its results the same way as other providers' results. Bring the provider onto the same vocabulary. Reading, updating and type mapping must behave as before: read-only properties skipped, numbers written in invariant culture, dates in current culture, and yes/no parsed to bool.

The provider builds its results from several shared enums. Today it reports outcomes as ProcessedStatus.Success, Warning or Error. It checks writability against ReadWriteEnum.ReadWrite and types against DataTypeEnum members named XSD_STRING, XSD_NON_NEGATIVE_INTEGER, TIME and BOOL. It marks written properties as FileState.Modified. The other providers are moving to one set of names: ProcessedStatus.Processed and ProcessedWithErrors, ReadWriteEnum.Read, DataTypeEnum.String, Numeric, DateTime and Bool. This provider's names are probably no longer defined by the shared types, so the fix is to use the shared names rather than add aliases or a translation layer.

Most of the mapping is one-to-one. Success becomes Processed. XSD_STRING becomes String, XSD_NON_NEGATIVE_INTEGER becomes Numeric, TIME becomes DateTime and BOOL becomes Bool. Modified becomes Updated for the three places that record a written property: setting an existing custom property, adding a new one, and the summary-property path. The writability check keeps its meaning as "not read-and-write means skip", so it compares against ReadAndWrite. That way a property that is not fully writable still gets a Failed entry with the update-not-supported message and the document is never touched.

The status mapping needs more thought. The shared status has only Processed and ProcessedWithErrors. Today the provider separates Error, used when the document cannot be opened, from Warning, used when reading properties throws. Both now collapse to ProcessedWithErrors, and the exception attached to the result is what still tells them apart. The final update status stays conditional: Processed when no exception was collected, ProcessedWithErrors otherwise. I could argue for keeping a finer split, but the shared contract does not offer one, and the wrapper already treats anything other than Processed with an exception as a failure to return empty lists. The early return for an empty update keeps passing along whatever `exception` holds, now with Processed.

The two conversion helpers between CustomInfoType and DataTypeEnum must stay exact inverses after the rename. YesNo maps to Bool, Date to DateTime, Number to Numeric and Text to String, and unknown values still throw InvalidCastException with the unknown-datatype message. The value handling must not drift either. Numeric values are converted with the invariant culture, DateTime values with the current culture, and a null becomes an empty string. On read, a Bool property turns the stored text into true only when it equals "yes" in any case. The summary-property lookup now asks the configuration for a String definition.

FileState.Failed is still used for the not-supported path, while other providers report FailedToProcessByProvider or Unchanged. Whether Failed remains a member of the shared FileState still needs a look. Any other code in this project that compares against the old names, such as tests, resources and helpers, probably has to move at the same time.

Tests should pin down several things. The round trip through both conversion helpers must hold for every supported type. A property that is not ReadAndWrite must come back as Failed without the document being written. Successful writes must report Updated. An empty update request must return Processed. A failure to open the document, or a throw while reading, must return ProcessedWithErrors with empty lists and the exception kept. Number formatting must ignore regional settings, and "Yes" and "YES" must read as true.